Several identifiers in the watch page and its parameter data types are misspelled. The current-value property is called `srtCurrentVar`, the downlink property on the watch item is `strDwonlink`, two locals in the tree-building code are `srtPar` and `srtChd`, and the `MsgShowCallback` delegate parameter is `tyep`. They break the `str` naming prefix used everywhere else, make searching unreliable, and invite mistakes when new code is written against these types. I want them spelled correctly and consistently across every file that uses them, with no change in behaviour.

This is a rename-only cleanup. The parameter row type has a string property `srtCurrentVar` next to `strDefVar`, `strName` and the rest, so it is the odd one out. A doc comment beside `intCurrentVar` also mentions it by name. The watch row type has `strDwonlink` next to `strUplink`, while the source object it is filled from already spells its property `strDownlink`. In the watch page that produces lines like `tem.strDwonlink = obj.strDownlink`, which read like a mismatch even though they are correct. The locals `srtPar` and `srtChd` in the parent/child node loop, and the `tyep` parameter on `MsgShowCallback`, have the same problem.

There is no functional bug here. Each misspelling is used consistently, so everything compiles and runs. What needs fixing is readability and how easy the names are to find. Anyone typing `strCurrentVar` or `strDownlink` against these types gets a compile error and has to work out the typo. I am fixing the names at the declaration rather than adding correctly spelled alias properties that forward to the old ones. Aliases would leave two names for one value, and this class already keeps the current value twice, as text and as a 16-bit number set independently. A third access path would only add confusion.

The declarations change in the two type files. The delegate parameter changes in this page. Every use site needs the matching change. In this page those are the node-table loop, which compares against `nodeParentTable[flag].Name` and `nodeChildTable[flag].Name`, and the three places that fill a watch row from a parameter object, where `strCurrentValue` gets either `"0X" +` the raw text or the raw text itself. The loader that parses the cell array also sets the current value from `intDefVar`, as hex text or through `watch.strResolution`, so it must use the new name too. The compiler finds any site I miss because the old names will no longer exist.

Some edge cases need a look. If either property is bound by name anywhere, the compiler will not catch it. That includes a data binding path, a `DataPropertyName`, a XAML binding, or serialization keyed on the property name. I need to search the whole solution for the string literals "srtCurrentVar" and "strDwonlink". The DataTable columns filled in this page use names like "strCode", which match the property names, so I will check the column list. Renaming the `tyep` parameter cannot break callers, because C# delegate invocation is positional unless someone uses named arguments, and that is unlikely. The locals are scoped to one method.

Logic and strings stay as they are. The `"0X"` prefixing, the `ToUpper` calls, the `Remove(2, 3)` on the name, and the `LangHelper.GetEnum("Watch_0005")` suffix all remain. I am also leaving the existing comment about the parent-key scan ending at Count+1 alone, along with the other oddly named members I am not asked to touch, such as `probility`.

For verification, the build passing is the main check. Beyond that, a test should load a parameter file and confirm that `strCurrentVar` holds the uppercase hex default when `intFormat` is 1 and the resolution-formatted default otherwise. It should also confirm that each watch row built from those parameters has `strCurrentValue`, `strUplink` and `strDownlink` equal to the source values, so the renamed downlink is still copied from `obj.strDownlink`.